When the program starts, the scene is built but nothing is visible until the driver sends one input line to advance a frame. A plain "show" sent first should already list the player at its start position, and the text scene should need one fewer frame. The initial state should be observable without a throwaway frame.

Main calls Scene.Build and then goes straight into the ReadLine loop. The first frame only runs once some input arrives, so the example test works around this. It sends a blank first line before "show" to get the player at (0.00, -1.50, 0.00). The text scene case asks for *12 frames before "TextScene" appears. Startup logic probably runs on the first Host.Frame, so until that frame ticks the player and the UI text are not placed.

I'll call Host.Frame once in Main, right after Scene.Build and before reading input. The test driver then doesn't need to know that a warm-up frame is required. The call sits after Build, so it runs in both the TextScene and default cases. The test should pin the new behaviour. "show" with no leading newline must report the start position. Thirty RightArrow frames should still move the player to x 3.00. The text scene should now show after *11 instead of *12, since startup now uses up one frame.